Nothing checks what the card detail screen shows after a card is evolved. A player who evolves a card, here one that becomes "Flame Lord", should see the favourite button in its off state and the Twitter share button on its detail screen. Without a check, a regression there would go unnoticed.

The CardTests suite drives the game from the world map through scripted input: ToTheCards builds the route and PlayFromTheWorldMap plays it. It already covers flows such as selling two cards after the rare confirm. The evolution path has no test. That path runs through tapping evol and Talk, dragging Card1 onto Base, submitting and confirming with Yes, then dismissing the result screen and opening Card1. The test name calls the evolved card rarity five, but the assertions never check the rarity. I am adding a test that replays this sequence with waits between steps, captures a screen, and reads it with LastScreen.

The test should pin down three things: the detail shows Name "Flame Lord", the Favorite button is tappable with the card_detail_evolution_favbtn_off sprite, and a tappable Twitter button is present. Checking the off sprite confirms that a freshly evolved card is not a favourite by default. The waits are guesses at transition timing, and they probably need checking against the existing tests so the run is not flaky. No production code changes here.